The A4 invoice PDF footer tables (the VAT summary, the totals block of net value, total discounts and total VAT, and the observations, payment-method, amount-in-words, Multibanco and signature panels) each hard-code their row heights as numeric literals, mostly 15 points. The same literal also sets the step used to round measured row heights up. Changing the standard line height means editing dozens of scattered numbers across several files, and a missed one quietly breaks row alignment. Row and logo heights should be defined once, centrally, so the footer layout stays consistent and is easy to adjust.

In this file, two builders lay out footer tables. One is the VAT breakdown: a header row, then the exempt, reduced, intermediate and normal rows. The other is the totals block: Iliquido, Total dos descontos and Total do IVA. Every row starts at Height = 15f. Each row is then added to the table to measure how much the table grows, removed, and re-added with its height rounded up to a whole multiple of 15, using Math.Ceiling(acrescentar / 15) and 15f * vezes. The existing comment gives the example: a row measured at 22pt becomes 30pt. The cumulative table heights recorded after each row (yLinha1, ylineIliquido and the like) are probably used to draw the separator lines, so they depend on that same step.

The problem is that "15" has two jobs here. It is the initial row height and it is the rounding quantum, and nothing ties the two together. The sibling files repeat the same literal for their own rows, plus 18 for the Multibanco logo, 25 for the signature/pagination row and 30 for the stamp row. If someone changes one occurrence, initial heights and rounding steps drift apart, rows stop landing on the grid, and separator lines misalign.

I will route everything through named members on FooterPagina, which already holds shared footer styling such as CorFundoCabecalhos and Bordocabecalhos. AlturaLinhaA4 covers the standard line. The other files also use AlturaLogoMB, AlturaLinhaPaginacaoA4 and AlturaAssinaturaCarimboA4. I could add a local constant in each class, but that keeps the duplication across files. I could also factor the measure-remove-round-re-add sequence into a helper, which is tempting since it repeats for every row. Either way the values must stay 15, 18, 25 and 30 so output does not change, and I would rather keep this a pure naming change than restructure the measuring logic at the same time.

I need to watch the types. acrescentar is a float, and the old code divided it by an int literal 15. Dividing by a float member gives the same result, and Math.Ceiling still works through its double overload before Convert.ToInt32. AlturaLinhaA4 must be a float (or be implicitly convertible) so it can be assigned to Row.Height and multiplied by Convert.ToSingle(vezes). The row-height assignments here write FooterPagina.AlturaLinhaA4 without the PdfGenerator prefix, while the background colour is still read as PdfGenerator.FooterPagina.CorFundoCabecalhos. I should check that the unqualified name resolves in this file's usings, the same way it does in the sibling files. A measured height of exactly one step still stays one step. A row measured at zero would give vezes = 0 and a zero height, as before. I am not changing that behaviour here.

Beyond this file, the same replacement applies to the observations, payment-method, extenso and MB tables, the second VAT table implementation, and the message/signature tables. Only then is the constant the single source of truth. The comments that mention "15-point steps" stay correct as long as the value is 15.

For testing, the main thing to pin down is that generated invoice PDFs are unchanged. The row heights and separator-line offsets for the VAT and totals tables should match the previous output, including a row whose text wraps, such as a long VAT exemption reason, so it rounds to 30 or 45. It would also be worth asserting that the rounding helper arithmetic still maps 22 to 30 and 15 to 15 with the new constant.